The creator scene's keyboard shortcuts and the delete button's confirmation flow have no automated tests. With a mouse in the creator, C should clone the selected asset and select the clone, V (randomise) should currently leave things unchanged, and X should delete only the selected asset. The delete button should open an alert with its own title and message, showing confirm and cancel but not OK. Cancelling should close the alert and make the button usable again. These paths are easy to break silently, so the tests should pin them down without raising any engine exceptions.

The build tests already cover things like dismounting and the action note helper, but nothing loads the TalnovoCreator scene and drives its keys, and nothing exercises DeleteButton against the AlertOverlay. Both are editor workflows where a regression would only show up when someone sits at the creator, so I want tests that go through the real scene and real input rather than calling handlers directly.

Getting a pack into the creator is the awkward part. The creator scene has no web view, so I can't open a pack the way OpenPack probably does for the other tests. Instead I act as load_pack does: set the SceneHandler task to LoadPack, give it the farm pack serialised with JsonUtility, and call CallSceneHandler. A new Game replaces the old one, so I keep a reference to the first and wait, with a 900-frame cap, until Game.game differs from it, is initialised, and its gui sub-state is editorActive. If it times out, the assertion message carries the engine exceptions. I also check that the active scene is still TalnovoCreator.

The shortcuts only apply in mouse mode, which is an Inspector toggle on switchMouseTouch. I set it, copy it into controls.useMouse as Controls.Initialization does, and re-run selectAndDrag.Initialization so the selection code sees the change. I could have bypassed input and called the clone and delete routines directly, but that would skip the key handling this test is meant to cover. So I add a small PressKey helper that holds the key down for one frame, releases it, and lets two more frames run, plus a CountOf helper that counts assets by slug.

The checks follow from that. I add a bird with the existing AddBird helper and select it. After C, there is one more x_bird, and the selected asset is a new object, not the original. As I understand it, OnCreatorRandomize has an empty body, so after V the count, position and rotation of the clone should all be unchanged. I record the current behaviour rather than assert a randomisation that doesn't exist. After X, the clone is gone from the asset list and the original bird is still there, which confirms delete acts on the selection and not on every bird.

For the delete button, I open the farm pack and build a GameObject with Image, Button and DeleteButton, giving it a title and message, then let a frame pass so it wires up. After the click and 40 frames for the fade, the alert should be active at full alpha and show the button's title and message. Confirm and cancel should be visible and OK hidden. Before cancelling, I set the button's interactable to false myself, so a passing check proves that cancel turns it back on. After cancelling, the alpha should be back at the alert's minAlpha.

One related tidy-up goes in the scene-building harness. Where it gives a character asset its projectile prefab, it looks up X_CharacterAsset four times under two separate ifs. I'll look it up once and set both the projectile and its speed of 1 inside a single block. The behaviour is the same, and the code is easier to read now that more tests rely on those scenes.